Connection outcomes in the terminal screens are checked three different ways: against one enum for success, against a separate error-code set for a serial-number mismatch, and against a bare -24003 elsewhere. Please make all of them use the SDK's single connect-result type, so the checks stay correct when the codes change.

In this file there are three places that check a connection. Two compare the result of mSdk.Connect(false, true) with ConnectResult.ok before they load the option pages. One compares bizSDK.LastConnectError with ErrorCode.MismatchedSN so it can show the "target device is not the specified device" message. A sibling terminal form compares LastConnectError with the literal -24003. Once Connect and LastConnectError both use one ConnectResult enumeration, the success member is Succeed and the serial-number mismatch is ConnectResult.MismatchedSN. The old ErrorCode comparison and the bare number no longer line up with that type, so I point all of these checks at the enum members. I don't keep a second constant table, because that would only drift again.

One edge case: the sibling form stores the result in an int, ret, so that form needs an explicit (int) cast on the Connect call. The other SDK callers still need a check for the same problem. A test should pin down two things. A successful connect must still enter the option-loading branch. A device with a mismatched serial number must still show the mismatch message rather than the generic failure message.